When the output-mode combo box has nothing selected on an old CFM device, the settings code falls back to a value of the new protocol's output-mode enum. That default does not match the old device's item type. The fallback should use the old enum for old devices so that saving works for both kinds of device.

Right now an empty _cmbOutputMode selection is always filled with (Protocol.OutputMode)0 before the selection is copied into the settings. The class has an _isCFM_Old flag, and for old devices the combo probably holds OutputMode_OLD items. Seeding it with a Protocol.OutputMode value then mismatches the list, and it can break the cast further down that handles the old path. The fix is to choose the zero value by device type: (OutputMode_OLD)0 when _isCFM_Old is set, and Protocol.OutputMode otherwise. Boxing one branch to object lets the conditional compile.

I am leaving the channel and relay defaults as they are, since only output mode seems to have an old variant. I still need to check that the later code reading _cmbOutputMode.SelectedItem branches on _isCFM_Old the same way. A test should start with an old device and no output mode selected, then confirm the setting saves as the old enum's zero value. The new-device path should behave as before.